The boulder manager's Update and each boulder's Update take parameters named SIZE and vertexHeightData. The names do not say that these are the collision grid's size and height samples used for the ground-hit test. They should be renamed so callers understand what to pass.

Right now the manager's Update(int SIZE, float[,] vertexHeightData) loops over boulderList. It passes both values unchanged to each boulder's Update, and when that returns false it removes the boulder and steps the index back. In the boulder, they serve only the ground test. The position is truncated to indexX and indexZ, checked to be greater than 0 and less than SIZE, and then Position.Y is compared against vertexHeightData at that cell. SIZE reads like a constant, and "vertex" suggests render data. What the parameters really are is the collision map's extent and height samples. So I am renaming them to collisionMapSize and collisionHeightData in both Update signatures, in the forwarding call, and in the manager's doc comment.

This is purely a rename. The bounds check, the exclusion of index 0, the stop and remove behaviour, and the parameter types all stay as they are. Callers pass positional arguments, which probably means they compile unchanged, but I will still check them. No new test is needed beyond confirming that existing boulder behaviour is unchanged.